The face enrollment dialog, where a manager records face samples from the built-in camera for employees, is excluded from the build, so this copy of it is never compiled or used. It also no longer compiles against the current user and face-store APIs. I want this dialog to be the one that is built. It should list the store's active employees, mark who already has a face recorded based on the stored templates, and let enrollment proceed as before.

Right now EnrollFaceAsync sits inside an IXROTO_OTHER_VERSION block, and the comment above it names a different file as the one that is built. To make this copy live I remove the guard and its comment. Once it compiles, three things in it probably do not fit the current code. It fetches users through userRepository.ListAllAsync, but the window already holds the user list in this.users, so I read that instead of going back to the repository. It loads templates with FaceStore.LoadAllAsync, which I change to ListFaceTemplatesAsync(CancellationToken.None). That matches how the other files in this change are moving calls onto explicit cancellation tokens. Finally, it labels employees with u.HasFaceTemplates. Since the method already takes the enrolledNow snapshot, I derive the "лицо записано" marker from whether any record in it has that UserId. That keeps the label consistent with the same template list the dialog maintains locally after captures and deletions. The employee filter stays the same: same store, active, and not the current user. requiredSamples also stays at 10.

Before this builds, I still need to check that the copy the old comment points to is now excluded, because otherwise EnrollFaceAsync is defined twice. Relying on this.users means the list may be stale if accounts changed since the last load. That is probably acceptable here. A test should pin down the filtering rules and that the marker appears exactly for users who have a stored template.